Several forms in the course designer have misspelled or copy-pasted names. In this PDF-to-image form, one DllImport names the library as "PDFtoX.dll" while the others use "PDFToX.dll", and the background conversion method is misspelled as "aync". The names should be consistent and correctly spelled, so the code reads clearly and is easier to search.

This form declares its native imports from the PDF conversion library. ExportIMG and the others point at "PDFToX.dll", but SetRCPath is declared against "PDFtoX.dll". On Windows the loader probably treats the names the same regardless of case, so this is likely a consistency fix rather than a behaviour fix. Still, a grep for the DLL name should find every import. I am matching the casing of the neighbouring declarations rather than choosing a new form. The thread entry ayncConvertToImages is a typo for asyncConvertToImages. It is private and referenced only in the Thread constructor in this form, so renaming it is local.

The same misspelled method exists in the PowerPoint conversion form, so I am renaming it there too. Elsewhere I am cleaning up related names: slider becomes slide, the parameter onwer becomes owner, and the copied frmMain_Paint and AsyncWorkingForm_Load handlers get names that match their forms. In the designer code, each event subscription has to be updated together with its handler, or the build breaks. There is no behaviour to test. A clean build, plus one PDF converting as before, is enough.